The app has no way for a user to check their internet download speed. From the menu, a user should be able to start a speed test, confirm it, and see the measured download speed in megabits per second. That helps explain slow loading or syncing.

The UI tests already drive the app through the sign-in form and the menu with helpers such as StartToTheSignInForm, OpenTheMenu, WaitForText and Phone.Tap. There is no speed test entry in the menu yet. I want a "Test Internet Speed" menu item. It asks "Would you like to test your internet download speed?" and, on "Yes", downloads a roughly 10 MB picture and times it. It then shows "Your internet download speed is X Mb/Sec." with a "Continue" button that dismisses the message. The app-side work belongs in other files. That means the menu item, the prompt, the download-and-timing logic, and the result message.

The test pins the flow and the text format, not a real network speed. A real speed varies, so I only parse the number after the fixed prefix, using the invariant culture, and assert it falls in a loose range from 0.01 to 1e6. The download gets a 30-second wait. I also check that tapping "Continue" actually removes the message.